A scenario can be built and saved, but a saved project cannot be opened again. Reopening a project file should restore everything that saving wrote: the location and default level, the description, any custom grid, the simulation type with its cycles and cycle time, the ambient layers and angle, the full outfall/riser/jet tree, the clip plane and the view options. The project should then count as unmodified. The location's model data (cycle settings, grid size, layer thicknesses and cell geometry) also needs to be read from the project folder. Without this, every session starts from scratch and saved work is useless.

Scenario can release its native buffers (m_cells, layerthickness and the custom Grid) and can draw its data points, but nothing fills those buffers from disk or turns a project file back into a scenario. Both the release path and RenderDataPoints go through VJGridProcessLib. The form's startup code allocates shared buffers and locations with Module1.@new and Module1.InitLocation. Since I am about to allocate the cells, layer thicknesses and Grid here with Module1.@new, the frees, FreeGridBuffers, delete and DrawDataPoints should go through Module1 as well. That way allocation and release are paired through the same helpers. I keep the order in which the grid is torn down: its inner buffers go first, then the block.

Loading the project should mirror Save. The file lives at the project folder joined with the project file name. On the root I read the location id, point GlobalData.m_current_location at the matching entry of GlobalData.m_locations, and read the default level. Then I walk the child nodes and switch on element name. Non-element nodes such as comments are skipped, and unknown names fall through harmlessly. I could query each element with XPath instead, but a single pass is a closer match to how Save writes them and leaves optional sections simply absent. Outfalls are built with the OutfallNode constructor that takes an XmlElement. It probably builds its risers and jets through the matching JetNode constructor, which already keeps defaults for missing attributes. Simulation type maps "Toxic" and "Sediment" explicitly and falls back to bacteria. Options are flags stored as "1", except the play speed, which is parsed as a float. Before the loop I clear the outfall tree and the ambient grid rows, so loading into a form that already has content does not duplicate it. At the end I reset m_modified.

A custom grid only names its vertex and triangle files. Its vertex and triangle counts are the line counts of those files. I put the grid setup into its own small method so the loader and any future "choose grid" action share it.

The location's model data comes from two files in the current directory. The two files have different layouts. In efdc.template I look for the line whose first ten characters, trimmed, read "C7   NTC". I take cycles, steps per cycle and cycle time from the following line. The loop stops one short of the end, so that line always exists. grid.inp starts with gridx, gridy and gridz, then a line of gridz layer fractions, bottom first. After that come cell rows of I, J, x, y, dx, dy and depth. Cell (I, J) goes to (J-1)*gridx + I-1. Rows with fewer than seven tokens, such as blanks or trailers, are skipped. Cells the file never lists keep whatever the allocator returned, so I still need to check whether Module1.@new zeroes memory. Parsing is culture-sensitive float.Parse, the same as the attributes, which is worth a look if files are shared across locales.

A missing required attribute, for example cycles, makes int.Parse fail on the empty string. That matches what Save always writes, so I accept it rather than invent defaults that could hide a corrupt file.

The test should round-trip. It builds a sample with two outfall kinds, risers and jets, non-default values, three ambient layers and an angle. It saves, loads into a fresh form, and compares a snapshot of every box for every node in tree order plus the ambient grid. It should also confirm that the project is not flagged modified afterwards.